Each back-end integration test class has to set the UI's Json.NET default serializer settings on its own before it talks to the back end. This is duplicated across classes and easy to forget in a new test. The settings should be in force whenever a test back end is in use, with no per-test setup.

Right now this test method assigns JsonConvert.DefaultSettings itself, with a camel-case StringEnumConverter, CycloneJsonConverter and MonitorsActuatorsConverter, before calling BackEnd.Start. Another test class repeats the same block in its ClassInitialize. The adapters send and read the back end's JSON through those global defaults. A class that skips the block, or runs before one that sets it, could serialize enums and configurations differently from the UI. The duplication is fragile, and the outcome probably depends on test order.

I'll move the assignment into a static constructor on BackEnd. It runs before the first use of the type, so before any Start, and it runs exactly once per application domain. Then I can delete the block here, and in the other class, along with their now-unused Cyclone.Business.Configurations.Converters and Newtonsoft usings. The settings are still global state, but every test sets the same value, so that is fine. The existing round-trip tests, such as the saved-sequence-after-restart one, should keep passing without their own setup.